Boost camera timings are inverted. If a ramp-up, hold or ramp-down time is set in the inspector, it is replaced by the behavior data value. If it is left at zero, it stays zero and is raised to the minimum. An explicit inspector value should win, and zero should fall back to the data.

Right now each of rampUpTime, holdTime and rampDownTime goes through a ternary that keeps the field when it equals zero and reads GetData otherwise. So an unset field never picks up its data value and ends up at minimumRampTime through the clamp that follows. A field someone actually set gets overwritten. The comment above those lines even describes this backwards behavior, so it was probably written to match the code rather than the intent. The fix is to flip the condition to != 0 and rewrite the comment to say that a nonzero inspector value is kept and a zero one is read from data. The minimum clamp stays as it is, because it still guards the ramp division.

The boost test currently sets all three timings to 1, which masks data loading. It should set only holdTime. That way rampUpTime is read from its data entry of 0.2, holdTime is kept at 1, and rampDownTime should probably come from a data entry as well; the rest of the behaviorData needs a look. The expected pushed range then shifts upward, to between 3.5 and 3.8, and the test should still check that the camera holds still afterwards.